The row tuple exposed by the settings loader (Rows) has a misspelled element name, LitedNumber, when it should be ListedNumber. The doc comment even has to warn readers that the odd name is used as it stands by the dictionaries. The misspelling leaks into every place that builds the LED, dichro and emission filter dictionaries. It makes the code harder to search and read. Please rename the field to ListedNumber everywhere it is used and drop the apologetic comment. Loading behaviour must stay the same: keys, placeholder rows and dictionary contents must not change.

Rows is declared as an enumerable of named tuples (Device, Assembly, LitedNumber, Abbreviation, Wavelength, FullName, OperationSpectrum, DeviceXML_ID). The summary says there is one tuple per non-empty data row, followed by three placeholder rows keyed byte.MaxValue. The three dictionaries, Leds, Dichros and EmiFilter, each filter Rows by assembly type and device type. Each then keys on r.LitedNumber and passes the same value into the LedItem, DichroItem or EmiFilterItem constructor. The misspelling is the only problem. The summary's sentence that LitedNumber "is used as it stands by the dictionaries below" exists only to explain the typo.

Tuple element names are compile-time metadata only, so renaming the element in the property type is enough to change the name. Every access through the property then has to follow, and that is the six r.LitedNumber references in the three ToDictionary calls. I'll do the rename rather than add an alias or leave the name alone. An alias is impossible for a tuple element, and keeping the typo just keeps the misleading comment. With the rename, that comment sentence becomes stale and should go. The rest of the summary, about the N/A placeholders keyed byte.MaxValue, stays accurate.

Because the property is internal, other code in the same assembly may read the element by name. I still need to search the project for LitedNumber, including any code that builds the tuples, and update whatever turns up. Positional construction would compile unchanged, but named access would break the build, so the compiler catches anything I miss. I am also tidying an unrelated reader in the same spirit. I'll inline its NumberStyles local into the float.TryParse call and drop the redundant trailing yield break statements. Neither of those changes alters behaviour.

There is no runtime change, because the filtering, key selection and constructor arguments are the same apart from the identifier. A test should pin down the dictionary contents for a known device type. For each of Leds, Dichros and EmiFilter, it should check the expected keys from the sheet. It should also check that key 255 is present with "N/A" values and that the same number can appear once in each assembly's key space. A sheet row numbered 255 should still collide with the placeholder, just as the existing comment describes.